The boss-drop patch's drop detection is harder to read than it needs to be. The boss path calls the drop check again at the point where it decides to skip, and the item test does a double null check where one comparison gives the same answer. I want this tidied up without changing behaviour.

The patch decides whether a `hm` counts as a boss from the known, inBosses, inLookup, bigHp and forced flags, gated by `IsRealEnemy`. It then calls `HasOwnDrops(hm)` inline to log "[BOSSDROP] … 自带掉落，跳过" and return. I want the drop result computed once, earlier in the method, and held in a local `hasDrops`. The skip branch then reads that local instead of doing the reflection walk at that point. I still need to confirm that nothing between where it is computed and the skip changes the drop data, because the result must match what the inline call returned.

Inside the drop scan, each entry's `item` is read as a ScriptableObject and tested with `(object)item != null && item != null`. Unity's overloaded `!=` already returns false for a null reference as well as for a destroyed asset, so the raw-reference test adds nothing. A single `item != null` keeps the same rule: destroyed assets do not count as drops. I'll shorten the comment to match. A test should pin that a null `item`, a destroyed asset and a live asset still give false, false and true, and that a boss with its own drops is still skipped.